The AD tree view crashes when a directory entry has no displayName. This happens with a root entry, or with a child that is not of the chosen object type. Many containers and OUs lack that attribute, so browsing fails with a null reference. Such entries should still show up, labelled by their name, and browsing should carry on.

InitializeTreeView labels the root with directoryEntry.Properties[displayName].Value.ToString(). The child-loading code does the same for every item whose SchemaClassName does not match ObjectType (compared ignoring case). When the attribute is missing, Value is null, and ToString throws a NullReferenceException. The comment there admits the assumption that each child has the property set, and that assumption does not hold for plenty of containers. The fix is to fall back to the entry's Name whenever displayName is null, for both the root and the non-matching children. Using the null-coalescing operator on Value before ToString keeps each change to one expression. I prefer this to skipping such entries, because skipping would hide whole subtrees. I update the comments to describe the fallback.

The sAMAccountName branch for the chosen class stays as it is, still assuming the attribute is set. I'll narrow the comment so it states that assumption. Name includes the RDN prefix, such as "OU=...". That is acceptable as a label. Tag is still the entry, so expanding the node works the same. A test should build an entry without displayName, at root level and as a child, and check the node text equals Name. It should also check that entries with displayName still show it.